The form-size persistence test writes a fresh, randomly named entry into config.ini on every run, so the file keeps growing. It also starts the form at the same size it later asserts, so it can pass even if a resize is never saved. I want a test that reuses one entry and proves the new size is saved and restored.

Right now the test builds its key from a new Guid each run and creates the form already at 420×310. It then resizes to that same 420×310 after Show and checks for "key=420,310" in config.ini. That has two problems. A new line piles up in config.ini on every run. And the form never actually changes size, so SaveRecommendSize could write the initial size, or react to nothing, and the assertions would still hold.

I'll use one fixed key, "dalmetia_helpers_test", so the file stays bounded. With a fixed key, though, a value left by an earlier run could satisfy the check on its own. So the target size needs to vary: the width is 400 plus new Random().Next(50), and the height stays 310. The form starts at its default size, so the resize is a real change that has to be caught and written. The expected text comes from size.GetDesc() instead of a hand-built "w,h" string, so it should match whatever format the writer uses, though I still need to confirm it is the same formatter SaveRecommendSize calls. The restore check compares the reopened form against the same size. One weakness remains: with only 50 possible widths, a run can repeat the previous run's value, so the check against stale data is strong but not absolute.